The client code does not compile cleanly. Many source files, including the JobPropertySidebar control, have using directives for namespaces that no assembly in the build provides, such as Infrastructure.Security, Infrastructure.Navigation and WorkBook.Client.Views.UIPopContainer. The build stops on these. The wanted outcome is that these directives no longer break compilation, while it stays visible what was originally imported.

The JobPropertySidebar file imports Infrastructure.Security, WorkBook.Toolkit.Controls, Infrastructure.Navigation, Infrastructure.Processing, Infrastructure.ViewService.Confirmation and WorkBook.Client.Views.UIPopContainer. No part of the build defines any of these namespaces, so the compiler reports a missing-namespace error for each one, and the file fails even if none of their types are used. The same problem runs through the other client files: Views.Status, Scheduling, CustomerSettings, FinanceAdministration and more. I'll treat them all the same way.

I could delete the directives. Instead I'll comment each one out with a short note that no part holds the namespace, so a reader can see what used to be imported. Directives that do resolve, like Infrastructure.View and WorkBook.Client.Helper, stay as they are. The risk is a type in this file that really came from one of the dropped namespaces. That would show up as an unresolved type, not a missing namespace, and it still needs a check. The test is a clean compile of this file with no new unresolved-symbol errors.